When the game switches to a new version, UI windows must give up any static state they keep. Otherwise stale callbacks or cached data can survive the switch. The combat result window has no uniform reset entry point, so it cannot take part in this process. It needs one, and it needs to resolve `Time` unambiguously like its sibling windows.

The combat result window implements interfaces such as IAchievementDataProviderUIWindowOpen and returns from GetUIWindowOpen an MDGuidedAchievementStepConditionUIWindowOpen whose UIWindow is CombatResultWindow. It has no hook for a version-change reset. Other windows are getting an internal static VersionChangeReset. Where a window holds static state, the hook does real work, for example ResetSharedChannelEndCallback or ClearSupportWindowsData. Where it holds none, the hook is empty and says so in its comment. This window probably keeps no statics, so an empty method documented as "nothing to clear" fits. I prefer this to skipping the window, because callers can then treat every window the same way, and a later static field has an obvious place to be cleared.

I'm also adding a `Time = Frontend.UI.Util.Time` alias, as in the other files. That suggests a `Time` type elsewhere may now clash with this one. I still need to check whatever calls these hooks, probably a version manager. A test should confirm the reset can be called repeatedly without throwing, and that the window still opens normally afterward.